In Stage125 the floor only tilts on the frame a touch begins, so a player has to keep lifting and re-pressing the second finger to turn it. The floor should keep turning while a finger is held and dragged, so that tilting feels continuous.

Right now the rotation branch inside the touch loop runs only when `touch.phase == TouchPhase.Began`. Each fresh press can tilt the floor by at most one degree. Holding a finger down and sliding it does nothing after that first frame. That is why the control feels stuttery: the player can only make progress by tapping over and over. The fix is to also accept `TouchPhase.Moved` in that condition. The floor then keeps turning on every frame a finger moves, still capped at one degree per frame.

I'm deliberately leaving out `Stationary`, so a finger held perfectly still doesn't keep spinning the floor. The `i == 0` branching and the finger-position bookkeeping inside stay as they are. The comment above the condition needs rewriting to match the new behaviour. A test should check two things: a drag turns the floor across several frames, and a still finger produces no rotation after its first frame.